The merge page's hover handlers are still called pictureBox1_MouseEnter and pictureBox1_MouseLeave. That is the designer's default naming. These handlers are shared by both merge "links", and each link is made of a picture box, a panel and a label. The names point readers to a control called pictureBox1 that the handlers have nothing to do with. I want names that say what the handlers are for: the hover behaviour of the clickable merge links. Along with this, I want a few other misspellings and unclear names across the project tidied up. Nothing the user sees should change.

Today the merge page's designer file wires MouseEnter and MouseLeave on six controls to pictureBox1_MouseEnter and pictureBox1_MouseLeave. The six controls are pbMergeECUConfiguration, pbMergeSoftwareDesign, pMergeSoftwareDesign, label1, pMergeECUConfiguration and label2. Three of them belong to the software-design link and three to the ECU-configuration link. In the page's code-behind, the enter handler runs IsEnable(sender) before it acts on the cursor. The leave handler sets this.Cursor back to Cursors.Default. Neither handler depends on which control raised the event beyond passing sender to IsEnable. So the name pictureBox1_* is wrong twice over. No control has that name, and the handlers are not specific to picture boxes.

The fix is a plain rename to a name that describes the role. I'm choosing MergeLink_MouseEnter and MergeLink_MouseLeave because each picture box, panel and label group works as one clickable link, and both groups share the same hover logic. Another option would be to split the handlers per link or per control type. That would duplicate identical bodies for nothing. Renaming the controls themselves (label1, label2) is tempting, but it reaches further into the designer file. I'll leave that out of this change and keep this one to the handlers.

Because these are designer-generated subscriptions, the method in the code-behind and every += in InitializeComponent have to change together. If any one is missed, the build fails. I'll change both MouseEnter and MouseLeave subscriptions on all six controls. The MouseClick wiring to MergeSoftwareDesignEventHandler and MergeEcuConfigurationEventHandler stays as it is. I should make sure nothing else refers to pictureBox1_MouseEnter by name, for example another page copied from this one or a .resx. A search across the project will settle that.

The same pass fixes several other names. The cancel button's handler bCanel_Click becomes bCancel_Click, again in both the designer wiring and the method. A parameter misspelled precondtionCheckResult in ShowResultDetails gets corrected. The validation timer's tick handler OnValidationTricker becomes OnValidationTimerTick. That one is protected, so subclasses or other callers might reference it, and I need to search for uses outside the base page. In the program entry, the static _m becomes _mutex and the local forms becomes form. In the error-marker code, the local _pictureBox loses its field-style underscore, and the loop variable undos, which iterates over _undos, becomes undo. In that lambda the closure captures the local by name, so the rename has to be consistent inside it.

On edge cases: a rename can change behaviour only if a missed reference quietly binds to something else. In C# that would show up at compile time, with one exception. Reflection or string-based lookups of handler names would not be caught, and I don't expect any here, but the search will confirm it. The designer may regenerate InitializeComponent, and it keeps whatever handler names are already wired, so the new names will last.

For verification, a build is the main check. After that I'll do a quick manual run. Hovering over either merge link's icon, panel or label should still change the cursor when the link is enabled and reset it on leave. Cancel should still cancel the wizard. Delayed validation should still fire once after edits stop. A second instance should still be rejected through the named mutex.